Tests that answer dialogs through the helper can race: once an answer closes a dialog, code after the dialog (and the test itself) may continue before the answer's result is recorded. Answers should be recorded before any dialog can finish closing, so tests can check them reliably.

Today `Answer` runs each answer on the form's own thread through `form.Invoke` with a `Func<string>`. It then adds the returned string to `said` back on the watcher thread, after `Invoke` returns. An answer usually clicks a button or closes the form. That lets the form's modal loop end while the watcher is still coming back from `Invoke`. Code after `ShowDialog` can therefore continue before the entry exists. That includes the submit thread, which now aborts itself right after `frmReturnXML` closes, and also the test reading `said`. The same is true of the catch path, which closes the form first and returns the exception text afterwards.

I am switching to a `MethodInvoker` whose body calls `said.Add` itself. The result is then written on the form's thread, inside the same message, before the modal loop can look at `DialogResult` again. In the catch, I record `e.ToString()` before calling `form.Close()`. `answers[said.Count]` still picks the next answer, because `said` still grows before the watcher looks for another form. A test should show a dialog raised on a worker thread that ends right after the dialog closes, such as the unanswered-submission case. It should confirm that `said` holds the answer as soon as the dialog has returned. I am also fixing the stray space in `Func<Form, string>[]`.